The About box never fills in its version fields, so users can't tell which build of the simulator program or of the simulator library next to it they are running. When the box opens it should show both file versions, in dotted form.

The About form can already show text through setters such as SetSystem and SetDllVersion, but nothing fills versionText or the library version when the form opens. I mean to do it in a Load handler. It takes the executing assembly's location and looks for MC400SimulatorLib.dll in the same directory. It reads each file's FileVersionInfo.FileVersion and replaces commas with dots, because some version resources are stored comma-separated. I use the file version rather than the assembly version because the native library has no managed assembly version.

The library might be missing. I check File.Exists first so the box still opens and shows only the program version. A file with no version resource may give a null FileVersion, and Replace would then fail, so that probably needs a look. The handler has to be wired to the form's Load event, which probably means a change in the designer code. A test should check both the dotted output and the missing-DLL case.